The managed struct that receives the ForceFeedback framework's capabilities result uses invented names: DeviceCapabilities, with a motor field called dwAxesCount. Rename it and that field after the native FFCAPABILITIES struct and its numFfAxes field, so the interop code reads against the native documentation.

In InitializeForceFeedback I declare a default DeviceCapabilities. For Xbox360ControllerClass or Wireless360Controller services, I reject the device when dwAxesCount is zero, logging that vibration will be disabled. The same struct is the out parameter of FFDeviceGetForceFeedbackCapabilities. It is stored in ForceFeedbackDeviceBase, where MotorCount and the size of ValueBuffer come from dwAxesCount. ForceFeedbackJoystick and GamepadVibrationDevice receive it through their constructors. The type is a sequential 72-byte struct, so only the names are off. Renaming the type to FFCAPABILITIES and the field to numFfAxes makes each read of the motor count match the native field.

This is a pure rename. Field order, the explicit Size = 72 and the sequential layout all stay, so marshaling is unchanged. The type appears in the extern signature, the base class field and constructor, both derived constructors, and this method. The zero-axes check for Xbox-compatible pads must keep its exact meaning. No new test is needed beyond a build and a check that MotorCount and the buffer length still reflect the reported axis count.